The host cannot drive the leaderboard screen the way a player would. The Facebook login outcome and the friends list cannot be set from the host's options, and neither can a device without internet. The screen dump skips MadText labels and sprites, so medals and the player's highlighted row cannot be checked. A `call` whose target method throws also brings down the whole host run, while in the game the error would only be logged. I want these scenarios scriptable and observable so leaderboard behaviour can be tested end to end.

Today HostOptions carries only prefs path, Facebook user name, platform and ShowLog. Nothing lets a run start offline or script how the Facebook login and friends behave. The leaderboard scene setup needs those inputs, so I add an Offline flag, a FacebookLogin string (where "fail" or "cancel" select the outcome) and a FacebookFriends list of name=score entries. When Offline is set I put Engine.InternetReachability at NotReachable after Engine.Reset, so the leaderboard's "no internet" branch can be reached. The parsing of these options into the fake FB lives with the leaderboard scene code, not here.

The `show` output lists enabled UILabel text, buttons and inputs. The leaderboard rows and menus also use MadLevelManager.MadText for text and UISprite for medals and the "you" container. I print MadText under the same "label" prefix, so tests match text the same way whatever the component. Sprites get a new "sprite name: spriteName" line, printed only when the sprite is enabled and has a name, which keeps the dump small.

For `call`, method.Invoke wraps any exception from the target in a TargetInvocationException. That exception escapes and aborts the run, but the engine logs a script's exception and keeps going. I catch that type alone and log "Exception: " plus the inner exception through Engine.Log. After that the usual Wait(Frame) still runs. Argument conversion errors still surface, because they point to a bad command, not game behaviour. Tests should pin down three things: the offline message appears, medal sprites and "container_you" are reported, and a throwing call leaves a log line while the next command still works.